In the reference-adding code, the loops that add each assembly reference to a web site or project name their loop variable `temp`. That name says nothing about the value, which is a file name joined to the install directory. The loops should read clearly, with no change in behaviour.

Both loops walk `fileNames` and add `installDir` plus the current entry. The first adds through `website.References.AddFromFile`. The second, reached once `project.Object` casts to a `VSProject`, adds through `vsp.References.Add`. Each call sits in a try with an empty-looking catch of `Exception`, so a reference that already exists or cannot be added does not stop the rest. The loop variable `temp` hides that each item is a file name. The same tidy-up is under way in nearby wizard code, where names like `aPath`, `external`, `failed` and `w` become `installDir`, `document`, `allUnchecked` and `wizard`. I want these loops to match.

I am renaming only the variable, to `file`, in both loops. It is scoped to each foreach, so nothing outside is touched. The try/catch, the `vsp == null` early return and the path concatenation stay as they are. `file` may shadow nothing here, but I should check that no local or field named `file` in the enclosing method makes it ambiguous. No behaviour changes, so a build plus the existing reference-adding path is enough to confirm.